Two routines in this config class are hard to follow because their local variables have meaningless names. One collects every URL from the config info, tests them, and returns the prefixes that answered. The other trims a URL and retries a speed probe. Their locals are called list2, num, num2 and num3, so you have to trace each use to learn what it holds, and that slows down reviewing and debugging the connectivity and speed-test logic. I want the locals renamed to say what they hold, with behaviour left exactly as it is.

The first routine gathers every URL from sConfigInfo into list. It builds configUrl, probes it with TestUrl(configUrl, 0), then walks list. For each item it skips the item if its UrlMap.UrlPrefix is already recorded. Otherwise it tests the item, and when the result is greater than zero it records the prefix. The recorded prefixes are the return value, so list2 is really the set of reachable prefixes. It doubles as a de-duplication guard, so a host that already answered is not tested again. Calling it reachablePrefixes states both roles.

The second routine uses num as the position of the last occurrence of one marker string. It uses num2 as the position of a second string searched from that point, and cuts the URL there when num2 is greater than zero. I name these markerIndex and cutIndex, and I leave the marker strings as they are. num3 starts at index and drives the do/while loop. It is decremented once per pass, the loop continues while it is greater than zero, and it is compared to 2 in both the success path and the catch block, together with a check on index == 1. It counts the attempts still to run, so attemptsLeft fits. Because the loop is a do/while, an index of 0 still gives one pass. The rename must not touch that, and the early `break`s and Millisecond assignments stay untouched as well.

I considered going further, for example turning the prefix list into a HashSet or replacing the do/while with a for loop. I decided against both. The request is readability with identical behaviour, and a HashSet would change the type that callers receive, which I would have to check at every call site. A plain rename of locals keeps the change mechanical and easy to review. Since these are method-local variables, nothing outside the two methods refers to them, and no other file needs editing. I do need to make sure every occurrence is renamed, including the loop condition and both comparisons with 2, so the code still compiles.

No new test targets the names themselves. Any existing coverage should show the same outputs as before. The URL routine should return the same prefixes, in the same order, for a given config, and should still skip a prefix that has already responded. The speed probe should make the same number of attempts for index values of 0, 1 and 2, and should set Millisecond the same way on failure.